The search lookup box exposes a selected-value property that gives no dependable value. Its setter also turns null into -1 on the inner list. I want the control to stop offering this value accessor and to document that it only signals a selection change. Callers should not depend on an unreliable API.

Today sSearchLookUpTxt wraps a list, cb_list, whose rows come from dbconn_setting according to DATA_BIND_TEXT, and it loads them in OnLoad. It also has a public EditValue property: the getter returns cb_list.SelectedValue and the setter writes the value, or -1 when it is null. The class comment says the chosen row's num comes out through EditValue. That promise is weak. If the setter runs before OnLoad fills the list, probably from designer-set or early caller values, it has nothing to select. And the null-to-minus-one fallback quietly invents a key. Keeping a half-working accessor invites misuse more than it helps.

I'm dropping the property and rewording the summary so the control only promises to raise EditValueChanged when the user picks a row. That event presumably already exists in the class, so I need to confirm it does. I still need to check every form and its designer file for references to EditValue on this control, since any reference would stop compiling. A test should confirm that picking a row still raises EditValueChanged.